The team overlay script is hard to read. Its null checks wrap both sides in explicit casts to Object. A component check is cast to bool. The locals in the overlay-building and element-bookkeeping methods have placeholder names such as num, list, item, obj, component and value, which say nothing about what they hold. I want the class cleaned up so the checks read naturally and each local says what it is. Behaviour must stay exactly the same. In particular, destroyed Unity objects must still count as null. This keeps the class easier to maintain safely.

The class works, but much of it is noise. The IsOn getter, the setup guard that consults SingleMonoBehaviour<GameStateManager>.instance, the self-check in OnTeamChanged, and the dead-key sweep in UpdateOverlay all compare against null with both operands cast to Object. The resolution handler tests rectTransform through an explicit (bool) cast. None of these casts add information. Where the operand type derives from UnityEngine.Object, the compiler already picks Unity's overloaded equality, and the implicit bool conversion already exists.

The risk sits in that condition. Unity's == reports a destroyed object as null, and reference equality does not. If I drop a cast on an operand whose static type is not a UnityEngine.Object, the comparison quietly switches to reference equality. For this, TeamOverlay, GameStateManager and the rectTransform field are all component types, so I expect no change there. PlayerOrAi, the key type of teamElements, still needs a look. The sweep in UpdateOverlay depends on destroyed players comparing equal to null, so that their OverlayFlagElement gets destroyed. If PlayerOrAi were an interface or a plain class, I would have to keep that one cast. Assuming it is a MonoBehaviour, which the original cast suggests, the bare comparison behaves identically.

Next are the names. In UpdateOverlay, list holds the elements whose player survived, so I'll call it liveElements. The loop variable item becomes element. num tracks the largest sizeDelta.y among the active flags and then becomes every flag's LayoutElement.minHeight, so tallestHeight describes it. The comment above that block refers to "item.player", so it has to become "element.player" to match. In CreateNewPlayer, obj and component become elementObject and element. In ReactivatePlayer and DeactivatePlayer, the local value becomes element. That rename also removes the awkward sight of a local named value next to the SetActive(value: false) named argument.

I'm choosing a pure rename over restructuring. The methods could be consolidated, or the repeated RectTransform cast in the height loop could be hoisted. Either would change evaluation shape, and it would blur a review that should be trivially behaviour-preserving. The existing comments also stay. One says DeactivatePlayer throws when no live element exists. Another says teams must have at least as many lists as overlayFlags has entries. Both remain true, because the indexing and dictionary lookups don't change.

No other file should need to change. Every renamed identifier is a local, and the public surface (IsOn, UpdateOverlay and the event subscriptions) is untouched. The OnTeamChanged guard still unsubscribes from Team.teamChanged and ScoreManager.scoreOrLivesChanged when the component has been destroyed. That relies on this == null using Unity's overload, which holds because TeamOverlay is a SingleMonoBehaviour.

A test should pin down the behaviour that the casts guarded. When a player object is destroyed and UpdateOverlay then runs, that player's overlay element is destroyed and the dictionary no longer contains it. Surviving elements are re-keyed by their player and deactivated until a flag activates them. Every flag's LayoutElement.minHeight equals the tallest active flag's height, including flags hidden in that pass. After the overlay component is destroyed, a team-change event should unsubscribe it rather than touch its state. IsOn should also return false once the instance is destroyed.